Two tests in the worlds test class, AWorldOpensOnceTheLastLevelBeforeItHasAStar and TheGridShowsStarsNewLevelsAndOffersOnlyTheFirstLockedLevel, set stars and level state through GeneralInfo without first making sure it is set up. Their results can depend on what ran before them. Each test should start from its own initialized progress data so it passes reliably on its own and in any order.

These two tests go straight to GeneralInfo.setStarsAndCheckForAward, and in the grid test on to setPlayedLevel and unlockLevel, before calling toWorlds. Whether that works depends on GeneralInfo's stored state already existing. It probably exists only if some earlier test or the GameTest base setup got there first. So these tests can be order-dependent and flaky when run alone. GeneralInfo.prepare looks like the existing way to initialize that state, so I'll call it at the top of both tests, before any progress is written.

I could move the call into the shared GameTest setup instead. That would change every test deriving from it and might reset state that other tests rely on. Keeping it local to the two tests that write progress directly is the narrower fix. I still need to check whether prepare wipes existing data or only fills in what is missing. Either way it runs before these tests write anything, so their own setup survives. The existing assertions stay as they are. The goal is that each test passes when run on its own.